The diagnosis code in the Diagnosis class is hard to read. Local variables have generic numbered names such as registryKey2, registryKey3, value2 through value6, text2 and text3. Other names are misleading: the product version string is called key, and the list of files from the Program Files certificate store is called userList. Anyone maintaining or reviewing the diagnostic output has to trace each variable back to its registry lookup to see what it holds. I want descriptive names and no needless temporaries. The behaviour and the output text must stay exactly as they are.

The run method calls getProdVersion and stores the result in a local named key. It then appends that value in parentheses to the "a.sign Client Diagnose" header when the value is not empty. Nothing about that value is a key, so the name sends readers looking for a dictionary or registry key that does not exist. I will call it prodVersion, which matches the method it comes from.

In the registry section, the method opens three keys in turn. The first is a key whose "Version" value is output. The second is HKCU Internet Settings, which yields ProxyEnable, ProxyServer and ProxyOverride. The third is HKLM JavaSoft Java Runtime Environment, which yields CurrentVersion and BrowserJavaVersion. The handles are named registryKey, registryKey2 and registryKey3, and the values value through value6. Several values are also copied into string temporaries called text, text2 and text3 just so they can be passed to output. My plan is to rename the second handle to internetSettingsKey and the third to javaKey. Each value will be named after the registry entry it reads: proxyEnable, proxyServer, proxyOverride, currentVersion and browserJavaVersion. The string temporaries go away, and the cast moves inline into the output call. I considered keeping the temporaries and only renaming them. They add nothing, though, because each is used once right after it is assigned, and inlining the cast gives the same (string) conversion at the same point.

I am leaving the first handle, registryKey, and its value alone. It is the only one of its kind in that block. Renaming it would also mean touching code outside the part I am confident about, since the subkey it opens is not in the lines I am changing.

The certificate-store comparison has a similar problem. cpath is paired with apath, which points into ApplicationData. From the name and its contrast with appdataList, cpath is probably the Program Files copy of the BKU store. The list built from it is called userList, which suggests the per-user location. That is the opposite of what appdataList represents, so it invites a wrong reading of which store holds which files. I will rename it programFilesList. I should still check where cpath is defined to confirm that it really is the Program Files path before I commit to the name.

Edge cases should all carry over unchanged because only names move. ProxyEnable is still cast to int and interpolated. The string casts would still throw if the registry held a different type, exactly as before. The early return when the Java key is missing stays as it is. The null checks and error messages keep their wording. Every output label stays a literal string, so the console format does not change. All the renamed locals live inside their own using blocks or methods, so nothing else in the file refers to them. Since no other file changes, there are no callers to update.

A test should pin down that the diagnostic output is byte-for-byte identical before and after. The useful cases are the header with a non-empty and with an empty product version, the proxy lines when the values are present and when they are absent, and the Java lines, including the error message when the Java key is missing. Registry access is hard to fake here. A practical approach is to capture the output on a machine with known settings and compare it against the current output.